In an online game, dropping your hand does nothing for the other players: the drop stays on the local client, and the server is never told. Dropping should be reported to the table so the server can score it and everyone sees the same result screen.

Right now `DropCards` checks that it is my turn, that the game is running and that I am at the take-card step. It then disables dragging, marks my seat "Drop" and shows my points. Last, it calls `ChangeTurn()` whatever the mode. That works offline, where the client runs the game. Online the server owns turns and scoring, so advancing the turn locally is wrong and the server never learns of the drop.

I'll keep `ChangeTurn()` for `IsOfflineGame()`. Online, I'll send a Drop event through `SocketController`, which means making `SendEvent` public. I'm not adding a Drop wrapper the way Chat has one. The server then scores the drop and sends the result back; the server side and the result handling probably need a look too.

The online table test should play a second round after Next: drop on my turn, then expect the result screen. It should check that the server logged the Drop and the 20-point score, and that the screen text shows me with 20 and Drop and Kiran as winner.